The settings store class is hard to read and at odds with the formatting used elsewhere in the codebase. Several XML doc comments squeeze the summary tags and the text onto one line, and the switch in the registry write path stacks a case label, an assignment and a break on a single line. I want this file brought into line with the usual layout, with no change at all to behaviour. Consistent formatting keeps reviews focused on real changes and makes the conversion logic easier to scan.

RegistrySettingsStore reads and writes settings under AppContext.SettingsKey in the current user's registry. Default pulls shipped defaults from a lazily loaded dictionary, GetString falls back to those defaults, and the two Get<T> overloads convert stored values. The write path switches on RegistryValueKind. For DWord it calls Convert.ToInt32, for QWord Convert.ToInt64, and for String and ExpandString it turns null into an empty string and otherwise uses ToString. The logic is fine. The trouble is the layout: the doc summaries sit inline on one line each, and the switch arms are packed into single lines.

I am going to touch only whitespace and line breaks. Each summary moves to its own line between the opening and closing tags, with the wording kept exactly as it is so the generated documentation text stays the same. Each case gets its label, statement and break on separate lines. I have to keep the fall-through grouping of String and ExpandString, which means the String label stays empty and falls into ExpandString's body. I will not be tempted to rewrite the switch as an expression, or to fold the null handling into something like Convert.ToString. That would be a behaviour-level edit and does not belong in a formatting pass.

Only this file is being reformatted, so I do not need to look at other files for the same conventions. Since nothing semantic changes, the tests to rely on are the existing ones: DWord and QWord conversion, the null-to-empty mapping for string kinds, and Get<T> falling back to the default on a missing or unconvertible value. These should all pass untouched. A build with doc-comment warnings enabled confirms the XML is still well formed.